The method that prints a purchase (supplier) invoice stores the bill it loads from BillSupliers in a local variable named as if it were a sales bill. Anyone reading or changing the purchase printing code is misled into thinking it deals with customer sales, especially since the sales printing method nearby uses the same name. I want the naming in the purchase invoice printing to say plainly that it handles a purchase bill. Printing must behave exactly as it does today: same lookup, same messages, same report parameters, same report layout choice.

Today pritnPurBill looks up the bill in My.Entities.BillSupliers by BillId and keeps it in a local called SalesBill. If nothing is found it shows the "invoice not found" warning and returns. Otherwise it computes TotalPrice from the BillItemSupliers lines (price times amount) and Remain as TotalPrice minus PaidPrice on the bill. It then builds the ReportParameter array and prints with BillsA4.rdlc or Bills8Cm.rdlc depending on CHK_A4. The code works. The problem is only that the name SalesBill describes the wrong kind of document. It is easy to confuse with the sales printing method just above, which also uses a SalesBill variable, but reads Customer from it instead of Supplier.

The cause is most likely a copy of the sales printing method that never had its variable renamed. I will rename the local to purchaseBill and update every use inside this method. That covers the null check, the two computed values, each parameter that reads from the bill (ID, Time, Supplier.Name, Discount, Supplier.CodeSup, PaidPrice, TotalPrice, Supplier.CurrentWallet, Supplier.CurrentWalletRep), and the BillItemSupliers data source passed to RDCLDirectPrint. The local is scoped to this method, so it cannot clash with the sales method's variable, and nothing outside the method has to change.

The method name pritnPurBill also reads oddly, and I could fix it at the same time. Renaming a method means tracking down and updating its callers, though, which widens the change past a local rename. I am leaving the method name alone, along with the other locals TotalPrice, Remain and ReportParameterArray, which describe what they hold well enough. Some parameter mappings look surprising. To_Phone receives the discount and To_Address receives the logged-in username. Changing those would alter printed output and possibly the rdlc expectations, so they are out of scope here and deserve their own look. The same goes for the lack of a guard on a missing Supplier.

Since this is purely a rename, the edge cases are about not missing an occurrence. One leftover SalesBill in this method would either fail to compile or, worse, bind to something else in scope if a member of that name existed. I will search the whole method after editing to confirm that no SalesBill reference remains between the lookup and the print call. The lambda parameters i and q are unaffected. The Loc keys for the warning and the title stay as they are.

For verification, the build passing is the main check. A meaningful test would print, or render without printing, a known purchase bill and assert that the parameter values are identical before and after: TaxNum, Date, To_Name, Paid, Remain, TotalAfterDis, Total, OldTotal and RasedNow. A second check is that a missing BillId still shows the warning and returns without printing. If there is no automated harness for RDLC printing, a manual print of one purchase invoice in each of A4 and 8 cm mode is enough to confirm nothing shifted.